In the email message class, two constructors of Mensaje name their SSL parameter v_ssl. Every other parameter uses the p_ prefix, and v_ reads like a local variable. The parameter should follow the p_ convention so the signatures read consistently and tooling shows a sensible name.

Mensaje has a chain of constructors. The four-argument one forwards false for SSL. The five-argument one takes v_ssl and passes it on with a null domain. The six-argument one stores it in the ssl field alongside host and puerto, and it uses the domain form of the credential only when p_dominio is non-null. Every other parameter is p_usuario, p_password, p_host, p_puerto or p_dominio, so v_ssl is the odd one out. I rename it to p_ssl in both signatures, in the forwarding call and in the assignment to ssl. Behaviour stays exactly the same.

The rename touches only the parameter name, so positional callers are unaffected. C# does allow named arguments, though, so any caller writing v_ssl: would stop compiling. I probably need to search the solution for that before calling this safe. The related cleanup in the barcode component, which drops the GL alias and an unused local, is separate tidying. No new test is needed. Existing construction tests should still show ssl set from the argument and Notificacion defaulting to EntregaFallida.